The sound tester's key handling in Update uses misleading local names. The PageUp flag is called `shift`, even though it has nothing to do with the Shift key. The held-Shift check is called `color`. This makes the next/previous and voice-list logic hard to follow and easy to break. Rename them so each name says what it means, with no change in behaviour.

In Update, three key-down flags are read: PageDown into `next`, PageUp into `shift` and End into `stop`. If none of them fired, the method returns. Later, whether either Shift key is held is stored in `color`, and that decides between Voice and Play. The direction comes only from `next`: it steps +1 when PageDown was pressed and −1 otherwise. The PageUp flag only serves to let the method continue past the early return. Both names are wrong. `shift` collides with the real meaning of Shift used a few lines below, and `color` is unclear. A reader could easily think PageUp toggles the voice list.

I rename the PageUp flag to `prev` and the Shift check to `shiftHeld`. Both are method locals, so nothing outside needs updating. I leave the stepping logic, the one-time config load and the Stop path alone, because the aim is readability only. A test would check that PageUp steps back, PageDown steps forward, and Shift picks the voice list. All three should behave exactly as before.